The battle test covers the hero's spell but never the info window that opens when you right-click a warrior. A regression there would go unnoticed. The test should open that window on an enemy unit, check that the unit's health reads correctly, and check that the window closes again.

BattleTests sets up the arena, finds the Gnoblin and checks its position. Then it goes straight to casting FrostBolt. Nothing right-clicks a unit, so the info window is never opened. I want to add that step before the spell, while the Gnoblin is still unhurt and its health should read 20(20). I'll project the collider's bounds centre to screen space with Camera.main, move the mouse there and send "down 1"/"up 1" as a right-click. Then I read Window_BattleWarriorInfo/panelUnit/infoLabels7 and close the window with X_10, which should leave the window inactive.

In the test host, panelUnit's infoLabels array has to hold a label named infoLabels7, or OpenInfoPanel probably has nowhere to write the health. The host setup needs to add one next to infoLabels[0] and put it in that array. I'll check that X_10 really is the close button for this window.